In the file list, the date column shows times on a 12-hour clock with no AM/PM marker, so 1:05 PM and 1:05 AM both display as 01:05. Afternoon timestamps are ambiguous. The column should show the unambiguous 24-hour time instead.

When the list view is filled, each item's third sub-item gets item.CreateDate formatted with "yyyy/MM/dd hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon look the same. The smallest fix is to switch to "HH". Adding "tt" would also remove the ambiguity, but it makes the text culture-dependent and inconsistent with the rest of the fixed, sortable yyyy/MM/dd layout. "HH" keeps the column fixed-width and lets it sort lexically. Midnight then shows as 00 rather than 12.

CreateDate comes from DateTime.FromFileTime, so it is in local time. A test has to allow for that. The test fixture writes dates of 2012-03-01 13:05 plus j days. A good test checks that a listed entry's date text reads 13:05:00 and not 01:05:00. I should also check whether other places in the viewer format dates with "hh".